The metaclass references in this code use short names that say nothing, such as TIWServerControllerBase.mm. They make the upload-frame rendering and similar calls hard to read and maintain. Every such reference should use a descriptive metaclass name that states which class it stands for, so the code can be followed.

At present, rendering the upload IFRAME gets its cache file name from TIWServerControllerBase.NewCacheFile. It passes the metaclass of GServerController, cast to TIWServerControllerBase.mm, then builds the SRC from UserCacheURL and the extracted file name. The cast target mm tells a reader nothing about which class it is. The same pattern is spread across the codebase: TIWCustomText32.rg, TIWCustomListbox.qs, TIWServer.me.avh and others. I'm renaming the nested metaclass types to the form MetaTIWServerControllerBase, and singleton accessors to Instance. Patching only this call site would leave the names inconsistent.

This is a pure rename, so the behaviour must not change. The same metaclass is passed, and the "html" extension and true flag stay as they are. The declaration of the nested metaclass type has to be renamed too, probably in the server controller unit, along with every other user, or the build breaks. What to check is that everything compiles and that the IFRAME SRC still points to the cache file as it did before.